Several local variables in the material/texture form code have meaningless names (wat, ssss, ide, ssm, itstr, sds, groupr, sdf), which makes the logic hard to follow and maintain. Rename them to names that say what they hold, such as the existing water row on a material or the outer tree node. Behaviour must stay exactly the same.

In the material transfer path, the code fetches allWaterList for the selected system and project. It then looks for any row whose TextureID equals newtexturemodel.ID and stores it in wat. If one exists, it shows a notice that the material already has data and cannot be migrated. Further down, after adding the new ID to textureIdList, it grabs the outer "通风排烟" node from treeview_texture into ssss and appends the new material node to it. Neither name tells a reader what it holds. I'll call the first existing, since it is just the guard for an already-populated material. I'll call the second systemNode, because it is the top-level system node that the material is inserted under.

This is a pure rename. I'm deliberately not restructuring anything else here. The null checks, the lookup key, the node properties and the context-menu binding stay exactly as they are. The same treatment applies to the sibling names elsewhere, such as ide becoming ids or commonTextureIds, ssm becoming system, and sdf becoming shown. Each rename must cover every use within its scope, so the build still compiles. There is no new behaviour to test. A compile plus the existing behaviour of the migrate-blocked notice and the node insertion is what should stay pinned.